The workflow action IDs for the built-in actions are bare negative integers. Claim is -2, unclaim -3, delegate -4, delete -5, and -1 means no action is selected. They are hard-coded separately in the assistant that builds the action list, in the view controller that dispatches on the selected ID, and in the action dataset model. Nothing ties these copies together, so a typo or a renumbering in one place silently breaks claim, unclaim, delegate or delete handling. The IDs should be defined once, by name, and used consistently everywhere.

Right now the assistant adds the predefined actions to `dataset.ActionItems` with literal IDs: -3 for unclaim, -4 for delegate, -5 for delete and -2 for claim. The workflow view controller switches on `args.SelectedActionID` against the same literals, with comments to say what each means. The dataset model sets `SelectedActionID = -1` in its constructor and again when it resets. The contract between producer and consumer is only that these numbers happen to match. The comments are the only documentation.

I'll introduce a named enum, `WorkflowPredefinedActionID`, in the workflow view controllers' Enums namespace. It has members Undefined, Claim, UnClaim, Delegate and Delete, with the current values kept exactly. `WfActionItem.ID` and `SelectedActionID` stay `int`, because server-supplied actions probably use non-negative IDs in the same field. So every use casts with `(int)`, and changing those property types would reach far beyond this cleanup. Enum members cast to int are constants, so they still work as `case` labels in the controller's switch. The `Undefined` case can keep falling through to `default` and logging the error.

Three files need the new using and the replacements: the assistant, the controller and the dataset model. A test should pin the enum values to -1, -2, -3, -4 and -5. It should also check that each action the assistant emits has the ID the controller dispatches on, and that a fresh or reset dataset reports Undefined. Behaviour must stay byte-for-byte identical.